After a save is loaded, shop prices and countdown timers don't match what buying the same upgrades gives in a live session. For example, the faucet clicker and the countdown upgrades come back at different prices. The hacking countdown also shrinks by a different amount per bonus when bought than when loaded. Loading should reproduce exactly the state that purchasing produced, so progress is consistent across sessions.

There are two places that derive prices and timers from upgrade counts: the buy methods and the load routine. They have drifted apart. Buying the hacking countdown upgrade sets hackingCountdownStartPrice to bonus * 1000 + 1000 and hackingCountdown to 30 − bonus * 1. Loading uses bonus * 500 + 500 for the price and 30 − bonus * 2 for the timer. Loading also computes faucetClickerPrice as amount * 100 + 100 and paydayCountdownStartPrice as bonus * 250 + 250. The tests expect 150 for two clickers and 1000 for one payday bonus, which points to 50-step and 500-step purchase formulas. I'll align load with those, and with what is probably a 5-second payday step. I still need to confirm that against the payday buy method. For the hacking timer I'll go the other way and make the purchase use 2 seconds per bonus, since that is what load already does.

A shared helper that both paths call would stop future drift. For now I'll keep the fix to matching constants and let the tests guard it. The purchase test should expect 28 after one hacking bonus. The save/load test should set both countdown bonuses to 1 and then check for faucet price 150, hacking price 2000 and payday price 1000 after reload.